After a Prime account's private key is unlocked on the endpoint, the user account has no way to hold it for the session, so the encryption key cannot be built from it. The unlocked key should be kept for the session, and the account's encryption key should be derived again from it.

Today the account keeps SecurityType, PassPhraseEncrypted and a cached _enc. When the security type changes, the code calls InfiniscaleServer.ChangeSecureType, updates both properties and nulls _enc so it is built again later. Nothing on the account stores the unlocked private key (the key-encryption key). So once the unlock flow finishes, that key has nowhere to go for the session. I am adding a public AttachUnlockedKekPriv method that guards against null, stores a clone in _unlockedKekPriv and nulls _enc.

I clone rather than keep the caller's reference because the caller may wipe its own array after handing it over, and the copy must survive that. Calling the method again simply replaces the copy. Whatever lazily builds _enc probably has to read _unlockedKekPriv next, and I still need to check that path. The wizard check elsewhere now keys on UltraSafePrime. Tests should confirm that null throws, that wiping the source array leaves the stored copy intact, and that _enc is rebuilt after attaching.